The hero script is hard to read. In the bullet-firing method, the two spawned bullets are named bb and bbb. In the guard coroutine, the array of objects tagged "heroGuardsTag" is called arrowSpawn, though it holds guards, not arrows. The names should say what they hold, with gameplay behaviour unchanged. This is part of a readability pass across the enemy-head and controller scripts.

In bul() the hero instantiates the bullets prefab at bulletsPointL and bulletsPointR and destroys each clone after 2 seconds. The locals bb and bbb say nothing about which side they belong to, so I'll name them bulletL and bulletR to match the spawn points. The rotation is written as Quaternion.Euler(0, 0, 0). That is the identity rotation, so Quaternion.identity states the same thing more plainly without changing the result. In the coroutine, after guarded is set and aa is parented to the hero, the code collects every "heroGuardsTag" object, waits for end of frame, and destroys them. The array is named arrowSpawn, which misleads, so I'll call it guards.

These are pure renames plus one equivalent constant. The loop bounds, the destroy delays and the moment the tag search runs (before the frame wait) all stay the same. The other scripts get the same treatment with names like blt, snd and coin, so naming stays consistent. A quick play check should confirm that bullets still appear from both points and vanish after 2 seconds, and that guards are still cleared.